The grids need a fixed set of historical price rows (date, open, high, low, close, volume) from the CSV file that ships with the app. Today there is no shared way to get them. They should be read from the embedded file once and the same list reused after that. Each row should carry a Complex item, taken in turn from the shared collection, so every grid and test sees identical data.

Right now DataLoader only builds the shared ComplexDataColl lazily. Nothing turns the embedded CSV into Row objects, but the ticker buffer and its tests need a stable list they can index into and wrap around. I'll follow the existing lazy pattern: a static cached field that stays null until the first read, then a getter that returns that same list every time. Tests can then assert with Assert.Same that the file is read only once.

I'll open the manifest resource by its full name and skip the header line. Each remaining line is split on commas, and the numeric fields are parsed with CultureInfo.InvariantCulture, so a machine with a comma decimal separator still reads 24.50 correctly. The date string goes to Row unchanged, because Row probably parses it itself and should reject anything that isn't month/day/year. Each row's Complex comes from rows.Count modulo ComplexDataColl.Count, so row 0 gets item 0 and row 1 gets item 1. A test should pin down the row count, the first date and open value, the Complex assignment for the first two rows, and that repeated reads return the same instance. A blank trailing line in the file would break parsing, so the resource needs a look.